Key pairs that arrive as two raw byte arrays, such as a public and private key fetched from storage, cannot be turned into a key pair object today. Only a Sodium.KeyPair is accepted. Callers need that conversion so the private bytes are taken over and cleared, and the public key survives the caller later zeroing its own buffer.

Today SecureKeyPair offers a CreateAndDisposeSource factory that takes only a Sodium.KeyPair. It keeps that pair's PublicKey array as is and passes the private key to SecureValue.CreateAndDisposeSource. Code that fetches keys as separate byte arrays, probably through the EvriLix.Shared.Data types now imported by the index contracts and their implementation, has no matching entry point. I'll add an overload with the same name that takes publicKey and privateKey arrays, so the intent matches the existing factory.

The private key goes through SecureValue.CreateAndDisposeSource, which clears its source. The public key has to be copied with Clone rather than stored by reference, because the caller zeroes its own buffer afterwards, and keeping that reference would leave a zeroed PublicKey. A null argument will throw, which seems acceptable. A test should check three things: the private source is zeroed, PublicKey matches the original bytes, and PublicKey stays intact after the caller clears the array it passed in.